Game texts are looked up by casting a text key to an int and using that as an index. This is noisy, and it lets any stray integer be treated as a text. Callers such as the weekly-mission reward popup should look up texts by their TEXT_DEF key directly.

When the achievement reward comes back, this handler has two branches. If `achrwdata.GOT` is set, it shows `TEXT_005` as an `ONLY_MESSAGE` popup. If `SHOPDATA.ITID > 0`, it formats `TEXT_004` with the item name, the count and the unit. Both branches reach `Text_Game.text` through `(int)TEXT_DEF.X`. The cast erases the key type, so the compiler cannot tell a text key from any other number. That matters because the enum is already arithmetic-sensitive: popups compute `TEXT_ERROR_NONE + state`, the tips start at a fixed 131, and several aliases share values.

I'll have `Text_Game.text` take a `TEXT_DEF` directly and drop the casts here. Keeping a second int-based path would leave the old habit in place, so I won't. Every other call site that still casts has to be converted too. Popup code that adds an offset to `MESSAGE_PSTATE` probably still needs a deliberate conversion, and I'll check it. A test should confirm that both reward branches still show the same strings, including the format arguments for `TEXT_004`. It should also check that aliased keys resolve to the same entry as the key they alias.